The scale reader chooses between the stable and floating weight callbacks based on the zero flag rather than stability. As a result, a settled non-zero weight is reported as floating and an empty pan is reported as stable. The stable/floating decision should follow the scale's stability status.

The reader parses the status flags in byte 0 into three booleans: isZero, isHold and isStable. Bit 0 is tested via czByte & 0x01, and the comment says that bit, the zero flag, decides the callback. After mListener?.OnGet(gWeigh) runs for every reading, the branch that sets mIsKeep = true and takes the stable path is guarded by isZero. That is the bug. "Zero" describes the reading's value, not whether the weight has settled. So a product resting on the scale never reaches the stable path, while an empty scale does.

I'll guard that branch with isStable and reword the comment to match. I won't use isZero && isStable, because a settled non-zero weight must count as stable. I still need to check that isStable is assigned from the correct status bit in the parsing block, since everything now depends on it. A test should pin down two cases: a frame with the stable bit set and a non-zero weight goes down the stable path, and a zero-flagged frame that is not stable goes down the floating path.